The payroll business layer still refers to the old enum member names: the uppercase PENDIENTE for a payroll sheet's state and MENSUAL for the income-tax type used in salary withholding. Payroll states are being settled on one naming scheme (Pendiente, Aprobada, Anulada, Todos), and income-tax types on Salario. This file should follow those names so the solution builds consistently. Payroll registration and the monthly and fractional withholding calculations must give the same results as today. A mismatch would mark sheets with the wrong state or apply the wrong tax table to employees' pay.

Two places in this class use enum names that no longer fit. When a payroll sheet is registered, the code sets `_InfoPlanilla.Estado` with a ternary that compares `_ListaIdEmpleados.Count` against `pCantidadPendientes`. Both branches give `clsInfoPlanillas.Estados.PENDIENTE`, and the false branch repeats the assignment inside itself. The withholding code calls `_BLPeriodoConta.ValorImpuestoSalario` twice with `clsInfoPeriodosConta.TiposImpuestoRenta.MENSUAL`: once for `_RetencionFraccionada` on the converted `_BaseMensual`, and once for `_Retencion` on the running `_BaseMensualAcum`. The neighbouring screens are moving to `Pendiente`, `Aprobada`, `Anulada` and `Todos`, and the tax-config loader is moving from `Fuente` to `Salario`. These callers have to move with them.

I am only swapping the names: `PENDIENTE` becomes `Pendiente` and `MENSUAL` becomes `Salario`. The ternary expression and the calls keep their current form. Both branches of the ternary still produce the same value, so the sheet still ends up pending either way. The comment above it talks about an INACTIVA outcome that the code never produces. That mismatch is its own issue and needs a separate look. I could add a compatibility alias for the old names, but that would keep two spellings for one meaning, which is what the rest of the solution is removing.

The riskier part is what the new names mean. `MENSUAL` and `Fuente` are both being replaced by `Salario`, so I need to confirm that `ValorImpuestoSalario` with `Salario` loads the same salary bracket configuration that `MENSUAL` loaded. I also need to confirm that the underlying integer values of both enums line up with what is stored in the database. Sheet states are read back by parsing grid cells as `int`, so a renumbering would misread existing rows. Other uses of these two enums elsewhere in the business layer probably need the same rename, and I should look for them.

A test should register a sheet with fewer selected employees than pending ones and check that its state ends up `Pendiente`. A second test should compute the fractional and cumulative withholding for a fixed base, number of children and marital status, in both local and foreign currency, and check the amounts against known values. That pins down that `Salario` picks the intended tax brackets.